There are misspelled identifiers across the helpers and dialogs: "formated" in the message-box parameters, "minimalHeihts" in the U-value validation helper, and "CovertFromAPI" in the unit conversion calls. They make the code harder to search and read, and callers see the typo in the public parameter name. Fix the spelling everywhere it occurs without changing any behaviour.

In CustomMessageBox, Show and ShowModal both take a List<Inline> named formatedMessages and add it to MessageTextBlock.Inlines. The same misspelling shows up in MessageHelper.ShowError, which passes its list through to ShowModal. In UValueValidationHelper, a field is spelled minimalHeihts, and the unit calls go through Units.CovertFromAPI. None of these is a bug, but they are the kind of typo that spreads through copy-paste and makes grep miss things. I'm fixing them together so the code reads consistently. The parameter renames are local to each method. The only effect outside the method is on callers that use named arguments, and I should check that no caller passes formatedMessages by name.

CovertFromAPI is different because it is a method on Units, not a local name. Renaming it to ConvertFromAPI means changing its declaration and every call site in the project, not just the ones in the validation helper. A compile catches any I miss. The field rename in UValueValidationHelper is private, so it only touches ValidateRoofs and the minimum-height check. Behaviour must stay identical: the comments, the message handling, the 7 m² area threshold and the conversions all stay as they are. A full build plus the existing validation and dialog tests should be enough. A new test would add nothing beyond confirming that the build compiles.